In the inventory code under Sitecore.Commerce.UX.Merchandising, the CommerceInventoryServiceProvider instance is held in a variable named `request`. That sits right next to real request objects such as GetStockInformationRequest, so the code is confusing to read. The variable should be named for what it is, with no change in behavior.

In this method I build a CommerceInventoryServiceProvider and store it in `request`. A few lines later I build a GetStockInformationRequest named `stockInformation` and call `request.GetStockInformation(stockInformation)`. Read quickly, that looks like a request being sent to another request. The same naming shows up in the helper methods that look up, create and update stock information, where `request` sits beside `createStockInformationRequest` and `updateStockRequest`. No bug comes from this. The name just misleads whoever reads it next.

I'm renaming the local to `provider` in every place it appears, in this file and in the others that use the same pattern, so the naming is consistent. Each rename is confined to a method-local variable, so nothing outside the method sees it. I still need to check each method for a leftover `request` use that would stop compiling. Nothing about logic, null checks or the First/FirstOrDefault calls changes, so the existing behavior tests are enough. A successful build plus the current stock lookup tests should confirm it.